The bank deposit form is hard to follow because several private helpers have meaningless names like amgz or amjj, and some of them only forward to another method. Calls should name what they actually do, so the form can be read and maintained without looking up each wrapper.

Right now the position-change handler, the search popup path and the numbering code call amgz and amjj. amgz is a one-line forwarder to EndPendingEdit. amjj sets the tab text from the window title when TabPag is not null. The other part of the class has the same pattern: amgy forwards to InitializeCommands, amjb to CalculateTotal, and amhl to FrmBankDeposit_Resize. I want to remove the pure forwarders and call their targets directly. Helpers that do real work keep their bodies but get descriptive names, so amjj becomes ShowTitleOnTab. A rename could have kept the wrappers, but a wrapper that only forwards hides the call and adds nothing.

The behaviour must stay identical. In particular, EndPendingEdit still has to run before Position is set, while the old record is still current, and the comment needs to name it. Every caller across the partial class must change together, or the build breaks. That includes the amgx forwarder and its doc comment. A test should check that moving to another record still commits the pending edit, and that the tab caption still follows the title after numbering.